The EMS autosupport error message constants in SDResources have opaque, numbered names such as EMSAUTOS_ERRORINVAL_374 and BACKUPHE_PLEASECHEC_339. These names say nothing about what the message means, so the autosupport manager and its tests are hard to read and easy to get wrong. Give these four constants descriptive names. The user-facing message text must stay exactly as it is.

SDResources holds four numbered constants that the EMS autosupport manager uses. The manager throws NsfException with EMSAUTOS_ERRORINVAL_374 and BACKUPHE_PLEASECHEC_339 when the request fails the sanity checks. It throws with EMSAUTOS_ERRORFAILE_372 when the storage system can't be found. It prefixes EMSAUTOS_ERRORSENDI_373 to the lower layer's message when sending fails. The names are only there to be referenced, and the numeric suffixes carry nothing, so I'll rename them to CHECK_PARAMETERS, EMS_STORAGE_SYSTEM_NOT_FOUND, SENDING_EMS_AUTOSUPPORT_FAILED and INVALID_EMS_AUTOSUPPORT_REQUEST. The values stay the same. The neighbouring constants, like NO_SNAPMIRROR_RELATIONSHIP, already follow that style.

I'm renaming in place rather than keeping the old names as aliases, because aliases would leave two names for one message. Every reference has to move in the same step or the build breaks. That means the manager's two sanity-check throws, the storage-not-found throw and the send-failure prefix, plus the EmsAutosupportTests assertions. Other callers of these constants probably exist and still need a search. The test should keep pinning the exact text: the invalid message followed by Environment.NewLine and the check-parameters hint for a request with no target. It should also check the StartsWith prefixes for the empty-name and W:\ cases, and that the refused send still includes "vs9" and records no EMS messages.